The save-loading code in GameDataManager is confusing to read. The routine that reads unit rows uses variable names borrowed from stage loading, so it looks like it parses stages. The load step also copies the unit and stage arrays into throwaway locals before assigning them. I want this cleaned up so the names say what the code does. Loading behaviour must not change at all.

In getSaveUnits, the string read from SAVE_UNIT_KEY goes into a local called stageSaveData. It is then split on '\n' with StringSplitOptions.RemoveEmptyEntries into an array named stages and walked with an index s, which is capped at 5 rows to match the limit in Save. Each row is split on ',' and parsed into a SaveUnit. Nothing in it concerns stages, so the names are probably copied from the stage loader, and anyone reading it has to check twice which key is involved. I'll rename these to unitSaveData, units and u. The split options, the separator, the `u < 5` bound and the per-row parsing stay as they are.

At the end of the load method, getSaveUnits() and getSaveStages() are converted with ToArray(typeof(...)) into locals su and ss, which are then copied straight into saveUnits and saveStages. The locals add nothing, so I'll assign the cast results directly. The order stays units first, then stages, so if anything depends on that order it still works. The risk is low because this only renames and inlines. A test should round-trip save data holding more than five unit rows plus some stage rows. It should confirm that exactly five units come back, with their fields parsed as before, and that the stages are unchanged. Other files are getting the same kind of tidy-up, with clearer local names and redundant casts dropped. None of it is meant to change behaviour.